When the equipment widget is reused for a different item, it keeps stale visuals from the item shown before. If one item greys out and disables the trash control, later items stay undeletable. Socket icons hidden for one item also stay hidden for items that have sockets. Each item should show its own correct state.

The widget is pooled or reused across items. In the setup path, there is a branch that greys the trash icon and disables its collider under some condition. Nothing sets them back when that condition does not hold. So once an item triggers it, every later item shown in the same widget keeps a grey, unclickable trash button. The socket setup has the same shape. The loop over _attachedItem.sockets probably disables socket icons that go unused, but socket1_icon through socket4_icon are never turned back on first. A widget that once showed an item with fewer sockets therefore hides icons for the next one.

I'll fix this by resetting to the default state rather than by tracking what was changed earlier. For the trash control, an else-if on trashIcon restores the white color and enables the collider, keeping the null guard. For the sockets, all four icons get enabled just before the loop so it starts from a clean slate. A test should show an item that locks the trash and then an unlocked item in the same widget, and likewise a one-socket item followed by a four-socket item, and check that the trash button and all four icons come back.